Across the sales screens, every call into the displayed-price helpers (quantity, price, discount, discount rate, discounted price, amount, item tax rate, and the recalculation that runs when the tax-inclusive choice changes), and every setup of the tax-inclusive combo box, passes a bare `1` to say "this is a sales document". Nobody reading these forms can tell what that `1` means or check it against the purchase side. The sales forms should say plainly, by name, that they are the sales document category. Pricing and tax behaviour must stay exactly as it is today.

Today this form, and the other sales forms beside it, hand the number `1` as the last argument to `DispalyedPriceClass` helpers: `txtOff_TextChanged`, `txtDiplayedPrice_TextChanged`, `txtQty_TextChanged`, `txtDiscountRate_TextChanged`, `txtDisplayedDiscPrice_TextChanged`, `txtDisplayedAmount_TextChanged`, `txtItemTaxRate_TextChanged` and `UpdateAllRealDataFromDisplayedData`. They also pass it to `sysFun.InitcboIsTaxInclusive` when the form loads. That argument is the document category, which the helpers probably use to pick sales rather than purchase rules for tax and price rounding. Nothing at the call site says so. The existing comment next to the quantity call even has to explain "the 1" as "what the helper expects for this document type", which shows the literal does not explain itself.

The fix I want is to pass a named category, `gConst.DOC_CATEGORY_SALES`, everywhere the sales forms now pass `1`. `gConst` already holds shared identifiers such as `MSG_ID_SO`, so a category name belongs there rather than in each form. I considered two other options. A private constant per form would just repeat the same meaning in several places. Changing the helpers to take an enum would touch the helper signatures and every purchase-side caller, which is much more than a readability fix needs. A shared named constant keeps the `int` parameter and every call otherwise unchanged.

The key requirement is that the value stays the same. I still need to check that `gConst.DOC_CATEGORY_SALES` is defined as `1`, or define it with that value if it is missing. Any other value would silently switch these forms onto different tax or rounding rules. I also need to check how `InitcboIsTaxInclusive` and the `DispalyedPriceClass` methods use the category, to confirm that sales really is `1` there and that the new name fits their meaning.

The change has to cover every sales form that makes these calls, not only this one. That includes the return-aware forms, which pass `mblnIsReturn` as well. The return flag and the category are separate arguments, so returns remain category sales, and only the category literal changes. One form calls through the fully qualified `seltalor.MyClass.DispalyedPriceClass` and needs the same treatment. Purchase-side callers that pass their own value should be left alone. Afterwards I will search the project for any remaining bare `1` in these helper calls so no sales caller is left on the literal. The comment about "the 1" next to the quantity call now reads oddly and deserves a look, though what it describes still holds.

The edge cases to keep intact are the guards around the calls. The focus checks (`IsKeyboardFocused`, `mblnFocusDiscRate`, `mblnFocusUnitPrice`), the `mblnLoading` check, and the rule that `mintIsTaxInclusive` is read from the combo only when it is visible and has a value should all stay as they are. The code paths that add a minus sign and then rerun the quantity or amount calculation should pass the same category as the `TextChanged` handlers, so that the two routes cannot drift apart.

For tests, I want a check that `gConst.DOC_CATEGORY_SALES` equals `1`, since that check protects the behaviour. Beyond that, a regression test on a sales line should give the same results as before the change. It should cover price, quantity, discount and amount edits, and switching the tax-inclusive mode, in both tax-inclusive and tax-exclusive modes, and for a return line.